The WinUI view models no longer build against the current generated HTTP clients and data-access helpers. Work file imports still pass a `withConflicts` argument and user-name resolution still passes `simpleResponse`, and neither exists anymore. The screens need to compile and keep listing work files and resolving uploader names.

This view model loads the organization's work files with `GetWorkFilesAsync`, passing the organization id, `withConflicts: false`, `skip: 0` and `take: 999`. It also fills a user-name map from `TenantUserUserNameResolveV2Async`, passing `simpleResponse: true`. The regenerated API clients have probably dropped these two named parameters, so the calls no longer compile. The fix is to drop those arguments and keep everything else as it is: the same tenant id, the same paging of 0 and 999, and the same `AddUserName` loop.

I still need to check two things against the current server contract. First, whether omitting `withConflicts` now returns conflicted files that were excluded before. Second, whether omitting `simpleResponse` changes the shape of each item, though the loop only reads `Id` and `Name`.

Other view models need the same kind of update. That covers renamed parameters such as `take` and `returnFlowAction`, the `CheckTag` signature, `ArchivedAt` replacing `DeletedAt`, and some classes becoming `partial`.

A test should confirm that the work-file list still fills from the first page of 999 items and that uploader names still resolve.